Reversing a manual journal entry loses each line's element code and cost center. The reversal lines keep only the account, amounts and note, so reports broken down by element or cost center stop balancing after a reversal. The reversal should carry over every line's element code and cost center.

The reversal path first refuses an entry that already has a manual reversal number, then builds ManualJournalLine objects from provider.GetJournalLines(entryId). It copies only AccountId, Debit, Credit and Note, taken from Value1 through Value4. The provider call evidently returns no more than those four values, so ElementCode and CostCenterId are never filled in. The mirrored lines therefore lose the analytic dimensions of the entry they reverse.

I could widen GetJournalLines itself, but other callers probably depend on its current shape, and that still needs a check. So here I query acc_journal_lines directly through ExecuteList, selecting AccountID, Debit, Credit, Note, ElementCode and CostCenterID into a six-value container. I order by LineNo, then ID, which keeps the reversal in the original line order. I still have to confirm how ExecuteList maps a NULL ElementCode or CostCenterID into the string and long slots. The empty-lines guard stays as it is. A test should reverse an entry whose lines carry an element code and a cost center, then assert that the reversal lines keep both values in the same order.